When an XML fragment holds several top-level elements written back to back with nothing between them, only some of them get handled and the others are silently skipped. Every top-level element of the fragment should be processed, whether or not whitespace separates them.

The loop advances with while (reader.Read()), but the elements it handles are consumed with ReadOuterXml, which already leaves the reader on the node after the element. The loop's own Read then steps past that node. When whitespace separates the elements, the skipped node is just that whitespace, so nothing goes wrong. When the next element follows directly, that element is lost. I want the reader to move on by itself only where nothing else has moved it. So I read once to prime it, loop while !reader.EOF, and call Read explicitly only on the branch that skips a node that is not a start element.

The risk is that any switch branch that neither calls ReadOuterXml nor Reads leaves the reader where it is and loops forever. I still need to check every case in the switch. The script reader elsewhere uses the same loop pattern and needs the same care, including its executionscript branch. Tests should cover adjacent elements with no whitespace, elements separated by whitespace, and trailing non-element content, and each should confirm that every element is handled once and that the loop ends.